Renaming a track to a name that another track already uses silently overwrites that other track's data, so one track is lost. A rename to an existing name should be refused. The dialog should stay open, as it does for an empty or unchanged name.

Today the OK handler in PromptRenameTrack trims the text. If the result is non-empty and differs from trackName, it raises the timeline change and re-keys the track. The comment there admits the problem: when the new name belongs to another track, the dictionary indexer overwrites that track's entries in every dictionary. So a rename can quietly delete a different track's canvas and related state.

The simplest fix is to treat a taken name like an empty or unchanged one. I add a check that _trackCanvases does not already contain the new name. When it does, the handler does nothing and the dialog stays open. I use _trackCanvases as the source of truth for existing names. I assume the other per-track dictionaries share its keys, but that still needs a look. Rejecting the name is better than merging or auto-suffixing, because the user keeps control. The comparison stays ordinal and case-sensitive, consistent with the existing inequality check. I also update the summary doc and drop the stale comment. A test should rename a track to another track's name and confirm both tracks and their entries remain and no timeline change is raised.